Level-leaderboard messages carry the player's clear time and score as floats. On devices whose locale uses a comma as the decimal separator, the number gets a comma inside it. That collides with the comma we use to separate fields, so the server misreads submissions and queries. Separately, the online-time leaderboard trims one entry too many and keeps fewer players than its limit allows.

In 发送排行榜信息请求 and 发送关卡排行榜请求, the float 通关时长 or 分数 is joined into a comma-separated payload. In the first it goes through a bare ToString(). In the second it is concatenated implicitly. Both use the current culture, so a German or French phone emits "12,5" and the message gains an extra field. I'll format both floats with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm not switching the field separator, because the server side probably splits on commas and that would need a coordinated protocol change. The int 关卡id has no decimal separator, so it can stay as it is. Whatever parses these values on the other end should probably also use the invariant culture, and that still needs a look.

In 清理排后玩家 the loop runs while Count >= 上限, so the list ends at 上限 − 1 entries. Changing the test to > keeps exactly 上限. A test should check that a list of 上限 + 3 sorted entries trims to 上限 and drops the lowest ones. It should also check that a float like 12.5 serializes as "12.5" under a comma-decimal culture.